The async reference counter can end up in a wrong state in two situations. If a reference is added while the last reference's teardown is still running, and no first-add is in progress, the add is counted against an object that is being torn down, so the caller holds a reference that no setup backs. If a first-add has already raised the count but then fails, through a fault in its setup callback or through cancellation, the count stays at one with no owner. A failed add should leave no reference behind, and an add that races a teardown should get a properly set-up reference.

AddReference takes a snapshot under `_refLock`. It records whether a teardown is running (`removeLast`), whether a first-add is running (`addFirstTcs`), and whether this call became the first-add owner (`myAddFirstTcs`). It then always increments `_pendingAdds`. A non-owner either joins the running first-add or, if none is running, increments the count directly. That second case is the gap. When `removeLast` is set but no first-add exists, the teardown is still running at count one, and the non-owner bumps the count on top of it. The teardown then completes and leaves a count above zero for a resource that is gone.

My fix for that case is to not register at all. I will detect `addFirstTcs == null && myAddFirstTcs == null && removeLast != null` under the lock and skip the `_pendingAdds++`. Outside the lock I await `removeLast`, swallowing its exception because a teardown failure belongs to the remover, and then call AddReference again from the start. I considered registering the pending add and waiting inside the non-owner path. Restarting is simpler and more correct, because after the teardown the count is probably zero and this call may need to become the first-add owner. Only a fresh pass through the snapshot logic decides that properly. The cancellation check that runs before anything is registered also applies again on the retry. The wait on `removeLast` itself does not observe cancellation. That seems acceptable, since the teardown is already under way.

The second problem is in the owner path. Once `_refCount++` has run, the existing comment admits that a fault in AfterFirstReferenceAdded skips the marker clear and "the count stays one". The cancellation catch assumes "the count was never incremented", which is false if cancellation lands after the increment. Both catches also decrement `_pendingAdds` unconditionally. Past the increment the pending add has probably already been settled, so that would double-count. I will track a local `counted` flag that is set right after the increment. With it, both catches decrement `_pendingAdds` only when the count was never raised.

To release an increment that did happen, I will call RemoveReference after completing `addFirstTcs` and before rethrowing, rather than decrementing `_refCount` by hand. Other adders may have joined as non-owners once the count became visible, and setup may have partly run. Going through the normal last-remove path keeps the teardown symmetric and handles those joiners. A raw decrement would skip teardown and race them. One thing to watch is that RemoveReference can itself throw, which would replace the original exception. I will note this and check how RemoveReference reports teardown faults.

Tests should cover several cases. An add issued during a slow last-remove teardown should wait, then run first-add setup again and end with count one. A fault in AfterFirstReferenceAdded should leave the count at zero with teardown invoked, and waiters should still receive the exception. Cancellation after the increment should likewise release the reference. Cancellation before the increment should leave `_pendingAdds` and the count unchanged.